While the game is paused, pressing E still swings the close-range punch: the arm and attack block switch on behind the pause menu. The punch swap should respect pause the way the player's other attacks do, so a paused game ignores E.

In SwitchCloseDistance.Update, the punch swap runs whenever PlayerController.Attacking is false, E is pressed this frame, and FirePoint.IsShooting is false. It then activates RArm and AttackBlock. Nothing checks PauseMenu.isPaused, and the class summary even says the class ignores the pause state. So E during pause triggers the punch visuals and hitbox. Adding PauseMenu.isPaused == false to the same guard is the smallest fix. It mirrors how the other input gates are written. It leaves the swap logic alone and still does not set Attacking. The summary comment needs updating so it no longer claims pause is ignored.

A test should set PauseMenu.isPaused true, press E, and assert that RArm and AttackBlock stay inactive. It should then unpause and confirm E works again. The test fixture already resets isPaused to false before each test, so this new case won't leak into others. Whether timers started inside the block keep running while paused still needs a look.